The primitive-building code reads worse than it should. Every shape builder (the box-like quad, the cylinder and cone side, the disc, and the several torus variants) converts its colour argument once and shares the result among all the vertices it emits. That value is held in a local with an unclear name that hints at a format or number that isn't there. The same kind of opaque naming shows up in nearby rendering and slicing code. I want names that say what the value is, with generated geometry staying exactly as it is now.

Each primitive method in GeometricPrimitives takes a `color` argument and builds a `Color` from it once, with `new Color(color)` or `Color x = new(color)`. It then passes that one instance to every `Vertex` it adds. In the box-style builder it goes into the twelve vertices of each of three branches, which are picked by comparing `width`, `height` and `depth`. In the cylinder, disc and torus builders it goes into each `verticesList.Add` or `vertices.Add` call, both for the original vertices and for the mirrored ones from `makeTorusTransformedVertex` or `ve`. The local is called `color10` everywhere. Nothing in the code explains the "10". A reader could take it for a bit depth, an index or a leftover counter, and that's the problem: the name suggests meaning the value doesn't have.

What the variable actually holds is the argument converted into the vertex colour type, built once and reused. I'll call it `packedColor`, which says it's the colour in the form stored on the vertex and keeps it apart from the raw `color` parameter beside it. I'll use the same name in every method so the pattern reads the same throughout the file. Other ways to fix it are worse. Inlining `new Color(color)` at each call would repeat the conversion for every vertex and clutter the already long initializer lists. Widening the parameter type would touch callers. A plain rename keeps the one-conversion-per-call structure and changes nothing anyone can observe.

The same cleanup fits the sibling files with similar names. `rneded0`/`rneded1` hold clip-space points, so `clip0`/`clip1` fits. `num` in the unproject helper is the homogeneous w and becomes `w`. The `num6`…`num11` temporaries in the clamp become capped and clamped values per axis. `flag` from `Rasterize` becomes `hasHits`. `num8` in the slicing stage becomes `planesPerDispatch`. I'll keep each of those to names only, with the comparisons and arithmetic untouched, including the existing `== 1.0` check on w and the order in which the clamp caps at max before raising to min.

The main risk is missing a use or colliding with something. Each method declares its own local, so I need every reference inside that method renamed, including the ones inside the local functions and loops. In the torus builders the local is declared after the `makeTorusVertex` helpers, and those helpers don't refer to it, but I still want to check that no parameter, field or captured variable called `packedColor` already exists in any of these scopes. A collision could silently rebind a reference. The compiler should catch a missed reference, since the old name would no longer resolve.

There are things in the touched regions I'll leave alone. The vertex coordinate tables, the `texCoords` indexing and the list capacity hints stay exactly as written. Changing any of them would mix a behavioural change into what should be a pure rename. I also won't reformat the uneven column spacing in the initializers, so the change stays easy to review line by line.

A test should pin down that output is identical. For the box builder in each of its three branches, the cylinder and cone path, the disc, and each torus variant, it should generate geometry with a fixed colour, material ID and tessellation. Then it should assert that vertex count, positions, normals, colours, texture coordinates and index lists match values recorded from the current code. It should also check that every vertex carries the same colour value derived from the input, because that shared conversion is exactly what the renamed variable stands for.